In EnemyController, the SpriteRenderer field for the floating score text is named with a misspelling ("Readerer"). That makes the code harder to read and search. Please rename it to the correctly spelled name without changing any behaviour.

EnemyController keeps a private SpriteRenderer field, useTextReaderer. It is assigned in the setup method, the one that also starts the run animation, by casting text.renderer. Later, when the enemy is killed, it swaps the sprite to spriteText[1] for a head shot or spriteText[0] otherwise, and adds 200 or 100 to MainGameController.instance.Money. The name is a typo for "Renderer", so anyone searching for the renderer or reading the kill logic trips over it. I'll rename it to useTextRenderer.

The field has no access modifier, so it is private by C# default. It isn't serialized by Unity either, which means no inspector data or scene references depend on the name. As far as I can see, it is used only in the assignment and the two sprite swaps in this class, and I update all three at once. A plain rename is enough, and nothing about the cast or the sprite logic changes. There is nothing new to test. A compile, plus a quick check that head-shot and body-shot kills still show the right text sprite, confirms it.